The main view-model doesn't fit the app's current wiring. The container should be able to build it with its page and the services it uses: profile, authentication, modules, user activity and device settings. Its toast host also needs the toast service, the UI thread and localisation, which a bare construction no longer supplies. The goal is that the main shell builds and runs with toasts working, without callers having to set its services up by hand.

MainViewModel declares fields for mainPage, profileService, authenticationService, moduleService, userActivity and deviceSettings, but nothing in this file takes them in at construction. I'll add a constructor that receives IMainPage plus those five services, passes the page to base(page), keeps it as mainPage and stores each service in its field. Other view-models are moving the same way: WorkspaceViewModel gets a constructor that takes its view. The container registers the main page as transient, and the view-model probably is too, so the container can resolve every parameter. I still need to check that the view-model's own registration and any place that creates it by hand match the new signature.

Toasts is a get-only property built with a parameterless new(). ToastHostViewModel now works against a toast service, a UI-thread dispatcher and localisation, since its Sync rebuilds rows through _toasts and MessageFor. So the initializer must pass IToastService, IUiThread and ILocalizationService. Because this is a property initializer, it can't read constructor parameters. I'll use the static GetService<T> helper, the same way WorkspaceViewModel builds its list panels, which means adding the Services and Localization usings. A test should build MainViewModel from the container and check two things: the services it was given are the ones it holds, and a toast raised through IToastService shows up in Toasts.Items with HasToasts set.